The test files each repeat the same reflection code to reach inside Mono's file dialog, which appears as the "DialogForm" form, and pull out its file name box and buttons. This duplication is fragile and noisy. I want one shared way to get a dialog part by name, so the tests read clearly.

Today AnswerFile in FileTests reads the private "owner" field of the DialogForm to get the FileDialog behind it. It then reads private FileDialog fields by name, "fileNameComboBox" and "openSaveButton", using BindingFlags.NonPublic Or Instance. SlipTests repeats the same owner lookup to reach "cancelButton". Both files import System.Reflection only for this. I'll put one helper in the Steps module, next to the other dialog-driving helpers such as CallPrivate. It takes the form and a field name and returns the part as Object, which callers cast to ComboBox or Button. Returning Object, not a generic, fits Option Strict Off and the existing CType style.

Once the helper exists, the Imports System.Reflection line goes from both test files. Steps still needs that import, which it probably already has for CallPrivate, but I should check. Behaviour should not change. The existing file open, save and cancel tests must still pass, and that is the check.